The protected raise_ methods on the weld bead manager that fire its events take parameters named value0 and value1. These names say nothing about what is passed. A subclass author overriding raise_OnSelectionAdded or raise_OnWeldBeadStateUndoVisibility has to go find the delegate or a caller to learn whether a list holds added IDs, removed IDs, or weld bead IDs, and what the single long means. The same is true of the doc comment on the undo-visibility raiser. I want these parameters renamed to describe their contents, matching how the other manager classes are being cleaned up. Behaviour must not change.

The weld bead manager has a group of protected virtual raise_ methods, one per event. Each one copies its backing delegate field (mSelectionAdded, mSelectionRemoved, mWeldBeadCallBackTriggered, mWeldBeadStateUndoVisibility and so on) into a local. If the local is not null, it invokes it with the arguments it was given. The parameters are named value0 and value1 everywhere. The summary on raise_OnWeldBeadStateUndoVisibility refers to them by those names too.

The problem is readability, not behaviour. An overrider sees "List<long> value0" and cannot tell whether it holds newly selected IDs or removed ones. In the visibility and isolate methods, it also cannot tell that the long is one weld bead ID and the list is a set of them. The meaning is already clear from the event names and the delegates, so the parameters should say it. The same cleanup is happening in the table, markup, drawing, MBV and explode managers. I want to use the same vocabulary here so the managers read alike. That means newIDs for selection and hover added, and removedIDs for selection and hover removed. For the operation callback, the drawing manager uses view_operation, so I mirror that with weldbead_operation. For the undo, redo and isolate raisers, which take a long and a List<long>, I use weldBeadID and weldBeadIDs.

I could rename the delegate parameters in the interface instead, or change the raisers to use the null-conditional Invoke. Neither belongs in this change. The interface declarations are separate, and touching them widens the change. Rewriting the invocation pattern would be a behavioural-looking edit mixed into a naming pass. The copy-to-local then null-check shape stays exactly as it is. Only the names and the matching call arguments change.

Parameter names are not part of an override's signature in C#, so existing overrides in subclasses still compile. They keep whatever names they already use. One thing needs a look: any caller that passes arguments by name, as in raise_OnSelectionAdded(value0: ...). That would break, and I should search the project for named-argument uses of these methods. I doubt there are any, but it is cheap to check. Overrides that use the old names may draw a naming-mismatch warning from analyzers, but the build itself is unaffected.

The doc comment on raise_OnWeldBeadStateUndoVisibility has to follow the rename. Otherwise it points at parameters that no longer exist. It should still say that handlers receive the same list instance unchanged, so a change one handler makes is seen by the next. That stays true, because the list is still passed straight through to the multicast delegate. The other raisers in this group have no doc comments to update. The methods between them that are not shown, probably the add and remove accessors, have nothing to rename.

Since nothing observable changes, the tests to keep are the existing ones that subscribe to these events and assert on what they receive. Subscribing to the selection-added event and calling the raiser should deliver the same list instance. The operation callback should receive the exact long it was given. The visibility and isolate events should get both arguments in order. With no subscriber, each raiser should still return without throwing. A subclass overriding one of these methods should still compile and be called. If those pass unchanged, the rename is correct.